The daily feed log, weighing and water-reading code in the Akd partial class is hard to read. Conversions are spelled out in full namespace form on nearly every line. One tuple element is read as Item1. Some locals have one-letter or misleading names, including one that looks almost like the Tr helper class. Some conditional assignments carry redundant casts. Please tidy this so the logic reads plainly and matches the cleanup going on in the sibling Akd files. Behaviour, stored values, warnings and messages must not change at all. This is a readability pass only.

Right now this part of Akd converts party, feed and unit ids through the fully qualified CY.Veri.Cevir.Tam and CY.Veri.Cevir.Bos. That covers reading old party and feed ids from the Hafiza snapshots, resolving unite_id, picking the feed id for suggestions, checking the lot's material, and building kalemMap. The sibling Akd files already call Cevir.Double and Cevir.Tam unqualified, so the short name probably resolves in this file as well. I still want to confirm the using directive is present before I shorten every call. The long form adds nothing and pushes the important expressions off the screen.

The missing-unit count reads x.Item1.Id from TesisDoluUniteler. Elsewhere the same result is deconstructed as (u, p), so the first element is the unit. Writing x.Unite.Id says that directly. That only compiles if the method's return tuple names its first element Unite. I need to check that declaration and add the name there if it is missing. The deconstruction in the field-row builder works the same either way.

There are three naming problems. In the oxygen-alarm loop, the species variable is called tr, which sits next to calls like Tr.SayiKisa in the same interpolated message. That is easy to misread, so I rename it tur. Nothing else in that method is called tur; the other method that has a tur is a different scope. In the weighing model step, r holds the ModelGram result and is used for G, Dg and Tgc across many lines. Calling it model makes formulas like the sapma and the gercekTgc cube-root expression read correctly. The loop variable that clears the model fields becomes alan instead of a. These are pure renames, so the TGC bounds, the alfa blend and the warning text stay exactly as they are.

The (object) casts on oksijen_doygunluk and ort_g exist only to give the conditional a common type with null. Because the target is the Kayit indexer, which takes object, a target-typed conditional should compile without the cast, assuming the project's language version allows it. The stored value is still a boxed double or null, so nothing downstream sees a difference. I would rather drop the casts than rewrite those lines as if/else blocks, because the one-line form matches the neighbouring assignments.

I considered aliasing the namespace or wrapping the conversions in local helpers. The sibling files are simply using the short Cevir name, though, and consistency across the partial class matters more than anything cleverer. So I am keeping every expression's shape and only changing names and qualifiers. The feed fallback chains stay as they are: line feed before party feed, and today's line, then party default, then yesterday's line. So do the FIFO lot fallback, the 10 % deviation check, and the eksik_unite count.

Since behaviour must not move, the existing tests for saving a daily log, deleting it, building field rows, evaluating water readings and saving weighings should pass untouched. They should pin down several things. eksik_unite must count occupied units without an entered line. oksijen_doygunluk must be null when temperature or oxygen is missing. ort_g must be null for a zero count. The alarm reason text must still include the species name. kalibre_tgc must still follow the blend, for example alfa 0.6, measured 1.2, model 1.0 giving 1.12, and must stay null when the measured value is out of range. Beyond that, a clean build is the main check, especially for the Unite tuple name.